Two tests in this suite still hard-code the boot scene's name as a string and copy the parent-login setup inline instead of using the shared helper. If either drifts, the tests can break or diverge from the real startup flow. They should both rely on the single definitions already used elsewhere.

In ALoggedInParentIsStillLoggedInAfterANewStartOfTheBootScene the restart goes through Engine.Reset("Boot"). That literal only works as long as the scene keeps that exact name. BootScene.Name already exists as the name's single source, so I use it here and the literal can't drift. The test's comment about a new start reading what the first one saved stays as it is.

In TheChildsNewNameIsKeptByTheServerAndTheMenuOpensAgainThroughTheBootSceneGreetingIt the setup repeats by hand what LoggedIn() probably does. It logs in through the LoginManager singleton, runs a frame, sets the ResetData and GuestMode prefs, opens the menu and waits up to 5 seconds for "Hai, Aisyah". I should confirm LoggedIn() does exactly those steps, including both prefs and the greeting wait, before swapping it in. Otherwise the change-name flow could start from a slightly different state. After that the test still has to show that the new name is kept by the server and greeted again after going through the boot scene.